The service-check task names the configured task server identifier TServerID, while the placeholder it fills is {TaskServerID} and the setting it reads is "TaskServerID". The other monitoring tasks use their own short or different names for the same value. This makes the code harder to read and to search across tasks. Its two catch blocks also build their log and trace messages in a roundabout way. The wanted outcome is a cleanup with identical behaviour. The value should carry the same name as the setting and placeholder, consistently across the tasks, and the error messages should read plainly.

Today the service-check task reads ConfigManager.GetSetting("TaskServerID") into a local called TServerID and falls back to "All" when the value is null or empty. It then substitutes that value for {TaskServerID} in both the email subject and the body. The sibling tasks do the same job under other names: the app-pool task also uses TServerID, and the event-log task uses ServerID. Nothing is broken, but the same concept has two spellings, and neither of them matches the setting key or placeholder. A search for TaskServerID therefore misses the variable that actually carries it. I want the local named TaskServerID everywhere, so the setting, the variable and the placeholder line up.

The rename is purely local to ExecuteTask in this file. I need to change the declaration, the null-or-empty fallback, and the two Replace calls for subject and body. I should first check that TaskServerID doesn't collide with a field or property of the task class, because a same-named local would shadow it silently. The other task files get the matching rename. The app-pool task also has WMIObjClassPath and WMIMainPool renamed in passing, and a data-model file renames cnt. These are consistent with the same tidy-up but have no bearing on this file.

In the two catch blocks, the message is assembled by filling a string array, messageParts, and calling string.Concat on it. I'll replace that with direct + concatenation. The per-service catch passes the result to Logger.Write with the same category, priority, event id, TraceEventType.Error and title. The outer catch passes it to Debug.WriteLineIf behind TheSwitch.TraceVerbose. The pieces and their order must stay exactly as they are. For the per-service message that means the prefix text, then myService, then a newline, "Error was:", another newline and ex.Message. The outer message has the same shape but a different prefix text and no myService. I could have used string.Format or interpolation, but plain + is closest to how the rest of the file builds strings and keeps the text trivially comparable. Concat and + also treat a null piece such as ex.Message the same way, so there is no edge-case drift. ErrorMsg assignment and the comment about failures outside the loop stay untouched.

A test should pin down that an empty or missing TaskServerID setting still yields "All" in both subject and body. A configured value should appear verbatim. The logged error text for a failing service should match the previous output character for character, including the newlines.